When a ZRB bill counter is connected over its serial port and some unrelated USB device is plugged into the machine, the server reacts to the arrival as if the counter's connection state had changed. It can drop or reset the counter's status. A ZRB counter should stay connected and keep reporting as ready when USB devices it has nothing to do with come and go.

The USB server listens for device-notify events so it can find the simulated or real USB counter. A ZRB counter, though, is found on a serial port and not through USB. The arrival handling probably re-evaluates or clears GlobalStatus.CounterType and GlobalStatus.Devicestatus for any arrival, and does not check what kind of counter is active or which device arrived. The fix belongs in that handler, which still needs a look. It should leave a serial-attached ZRB counter alone when the arriving device is not one it manages. I would rather not suppress arrival events in general, because the existing flow still needs Plug to reconnect the USB counter right after.

I'll extend the existing connect/disconnect test at the point where the USB counter is already unplugged. There I set CounterType to "ZRB" and Devicestatus to true, then raise DeviceArrival through DeviceNotifier with a small IUsbDeviceNotifyInfo whose vendor and product ids are 1 and whose symbolic name is "other". The test asserts that Disconnected is not signalled and that Devicestatus is still true. The check uses WaitOne(0), so it assumes Raise runs the handler synchronously. Afterwards I restore both globals to empty and false, so the following Plug and the "A" counter-type assertion behave as before.